The code that builds outgoing text packets in this widget has clutter that makes it harder to read and review. Each typed branch of the variable-text switch wraps its Parse call in an extra pair of parentheses, and the chunked-text packet writes portionLength and offset through casts that look unnecessary. I want this tidied so the intent is obvious at a glance. The bytes sent on the wire must stay exactly the same, because the receiver relies on the current packet layout.

In the switch over TextDataType, every numeric branch calls VariablesTextPacketbuilder.Write with the result of float.Parse, ushort.Parse, short.Parse, uint.Parse, int.Parse, ulong.Parse or long.Parse wrapped in an extra set of parentheses. Those parentheses do nothing: the expression's type, and so the Write overload chosen, is the same with or without them. The Boolean branch already has the plain form. I'll make the others match. This is pure syntax and cannot affect output.

The casts in the chunked send are the part that needs care. TextPacketbuilder writes (ushort)portionLength and (ushort)offset, then (short)(packetCount - 1). Dropping a cast is harmless only if the variable is already ushort. If portionLength or offset were int, C# would bind to a different Write overload and the field width in the packet would change, breaking the receiver's parsing. So before removing them I need to check how portionLength and offset are declared. I'm doing this on the understanding that both are ushort. I'm leaving the (short)(packetCount - 1) cast alone. That subtraction produces at least an int, so the cast really does pick the short overload. It also sets the countdown value that reaches 0 on the final chunk, which the receiver uses to commit the text.

No other code needs to change. A test should pin down the exact bytes of a chunked text packet for a multi-chunk string: length, offset and countdown fields at their current widths and order. It should also cover one value of each TextDataType through the variables path, so that any accidental change of overload shows up as a byte mismatch.